The fixture for the test that reads license file values by section and key carries an extra DeviceUID entry in the WIUSE section that the test does not appear to need. The fixture should hold only the entries the test relies on, so it exercises section and key lookup alone.

LicenseFileValuesAreReadBySectionAndKey writes a temp file with a REL section holding RelationUID and a WIUSE section holding MajorVersion and DeviceUID. It then calls LicenseFunctions.GetLicenseKeyValue with "wiuse" and "MajorVersion" and expects 0S. The lowercase section name checks case-insensitive section matching, and "RelationUID = R-17" checks that spaces around the equals sign are handled. DeviceUID plays no part in the lookups I can see, so the test depends on data it does not state a need for. If the loader or other files change how that key is treated, the test could break or pass for reasons unrelated to section and key reading.

I will drop the DeviceUID line and keep the rest of the fixture as it is. MajorVersion still ends the WIUSE section with a trailing CRLF, so reading the last line of the file is still covered. I still need to check the rest of the test for any later assertion that reads DeviceUID. If one exists, it must change too, because after this edit that key is missing from the file. The test should still show that the MajorVersion lookup returns 0S and that RelationUID is read from REL despite the spaces.